In the hand-drive (jog) window, a fast or slow speed typed by the user is stored in the engine exactly as typed. The window shows speeds scaled by the agent's speed factor, so on reopening the value no longer matches what was typed. Typed speeds should read back as typed.

Right now the TextChanged-style handlers for textBoxSpeedFast and textBoxSpeedSlow check IsNumber and then build a command by pasting the raw text into "….xMgr.jogGui.js.speedFast[0] = …" and the speedSlow equivalent. Nothing converts units. The path that fills the boxes probably multiplies the engine value by appAg.speedFac, which I still need to confirm. That would make the round trip asymmetric. The write side has to divide by speedFac so that the engine holds its own units.

To do the arithmetic I have to parse the text. I parse with CultureInfo.InvariantCulture so that a decimal point means the same thing on any locale. The division rules out plain string concatenation, so I switch to CAppAg.ExecFmtR and pass the agent name and the computed double. I should check how that formats doubles, because a locale comma in the script would break it. The IsNumber guard stays in front of the parse. speedDirty is still set either way. A test should type 90 into the slow box, check that the engine holds 90.0/60.0 under the test setup, and check that the reopened window shows "90.000".